The cruise board's visitor slots only report whether they are empty or hold an order. The excursion list needs to tell apart a visitor standing on the board, an order still waiting for its visitor, a cooling-down slot, an empty slot and a slot not yet bought, in that display order.

Today a slot's State is EMPTY when MarketEntity is null and ACTIVE otherwise. It ignores SpawnNode, so the list cannot tell an order whose visitor is already on the board from one still waiting to spawn. I am widening the enum to OCCUPIED, ACTIVE, COOLDOWN, EMPTY and LOCKED, declared in that order so the list can sort by it, and documenting that order on the type. I am also renaming it VisitorSlotState, since it describes the slot rather than the visitor. For a slot holding an order, the getter now returns OCCUPIED when a SpawnNode is set and ACTIVE otherwise. COOLDOWN and LOCKED are declared, but this getter does not produce them yet.

Every caller has to move to the new name. CruiseShipContext's HasAvailableSlot and AssignToSlot still look for EMPTY. VisitorSpawnNode.CreateVisitor still requires ACTIVE, so I need to check that SpawnNode is assigned only after that check passes. Otherwise a slot would already read OCCUPIED and no visitor would spawn. A test should pin all three outcomes: a null entity gives EMPTY, an entity with no spawn node gives ACTIVE, and an entity with a spawn node gives OCCUPIED.